Sending email asynchronously never releases the mail message or the SMTP client once the send finishes. Also, a cancelled send gets its "wysyłanie anulowane" status overwritten by the success or error text. Resources should be freed after completion, and cancellation should be reported correctly.

The method builds a MailMessage, sets up an SmtpClient named klient with default credentials, wires klient_SendCompleted, and calls SendAsync, passing message.To.ToString() as the user state. Nothing ever disposes the message or the client. Disposing them right after SendAsync would break the send that is still in flight, so disposal has to wait for completion. I am adding a second SendCompleted handler, an anonymous delegate that captures the local message and klient and disposes both. That keeps cleanup in the place where those locals are in scope, and it spares klient_SendCompleted from casting sender or carrying the message through UserState. That state is already used for the recipient list.

In klient_SendCompleted, a cancelled send sets the status message. Then the separate if on e.Error falls to its else branch, which probably overwrites it with a success message. Changing it to else-if makes cancelled, error and success mutually exclusive. A test should check that a cancelled send reports only the cancellation text, an error reports the error, and that the message and client are disposed after completion.